Several ribbon buttons in the Word add-in do nothing when clicked. Delete bookmarks, sync bookmarks from the workbook, cycle highlight colour and open the WeChat form never run, and neither do the handlers in the other Ribbon1 partial files. The handler methods exist, but nothing connects them to their buttons' Click events. Every button should run its intended routine again, because the features are currently unreachable from the ribbon.

Ribbon1 is split across several partial class files. This file declares Private Subs with the standard (sender, RibbonControlEventArgs) signature: DeleteBookmarks, SyncBookmarksFromWorkbook, CycleHighlightColor, OnPlaceholderClick and OpenWeChatForm. None of them carries a Handles clause, so the Click events of the ribbon buttons are never routed to them. The buttons still render but do nothing. I can either add AddHandler calls in the designer or Load code, or put Handles clauses on each method. Handles keeps the binding next to the method and matches how VB designer-generated handlers normally look, so I use that: ButtonSeventeen for DeleteBookmarks, ButtonTwentyTwo for the sync, ButtonTwenty for the highlight cycle, FirstButton for the empty placeholder and ButtonEighteen for the WeChat form.

Handles only compiles if those buttons are declared WithEvents in the designer partial, so that still needs checking. I also have to make sure no AddHandler elsewhere wires the same method, or it would fire twice per click. The same wiring has to go into the other Ribbon1 partial files (ButtonThree, ButtonEight, ButtonFourteen, ButtonTwo and others). While there, I align the stale references in those files: WordAppProvider.ThisAddIn.Application, the LicenseGuard method names and SettingsAccess.Settings.d2. A test should click each named button and confirm that its specific handler runs exactly once.